The migrator CLI has no test that drives it through its real entry point. Nothing shows that running it with "help" exits cleanly and lists every registered command (export, import, migrate, partial-export, space-export, space-import, space-partial-export, version). A broken registration or startup setup could ship unnoticed. The real startup path needs a regression test.

The existing migrator tests build commands such as MigrateCommand directly, with substituted dependencies. That checks option parsing but skips the Program class, its command registration and its startup wiring. I want a test that constructs Octopus.Migrator.Cli.Program with the argument "help" and awaits Run(). It should assert that the returned exception is null and the exit code is 0. It should also check that each expected command name appears in the help output. The help output goes to Console.Out, so I redirect it to a StringWriter and restore the original writer in a finally block. Without that, later tests would keep writing to my buffer.

When the migrator runs alone, NLog picks up the Octopus.Migrator.dll.nlog file that ships beside it. Under the test host it probably doesn't, so I load that file from AppContext.BaseDirectory myself. I also call RegisterTinyTypeConverters first, since the real entry point probably does that before Run. I match each command as two leading spaces plus the name padded to 26 characters and a trailing space. That matches the help table's column layout and keeps "export" from matching inside "space-export". The padding width needs checking against the real help formatter.